The ERP.Database entity classes, NoteUsageLinkingRule among them, all carry the same boilerplate summary, which says nothing about what each entity is. Their setters also spell out each property's own name by hand. Each class should say what it represents, and the setters should be shorter and harder to get wrong on rename.

Today NoteUsageLinkingRule's summary is the generic "Database-first entity with the columns and navigations its callers use", shared word for word with SystemStatus, Menu, PurchaseLimit and the rest. I replace it with what the rule means: it names an entity whose notes of a given use are shown linked to another record, and whom it notifies. That meaning comes from LinkedEntityName, NoteUsageId, NotificationType and ShouldNotify. Each sibling gets its own matching sentence.

Each setter calls SetProperty(ref field, value, nameof(Prop)). The name argument is redundant only if BaseEntity.SetProperty fills the property name through a caller-member-name parameter. I still need to check that before dropping it everywhere. If it does, I drop the argument, and a renamed property can no longer raise change notification under a stale name. Behaviour should otherwise stay the same. A test should set each property, such as NoteUsageId or ShouldNotify, and check that PropertyChanged fires with exactly that property's name.